Nothing checks the offline ranking panel. When there is no network, the player should still see where their best survival score sits among the saved rank scores. That covers their place, a percentage and their score, plus the five entries listed highest first. This should hold after the data is saved and the game starts again. Without a check, a change to saving or sorting could quietly show the wrong place or order.

The offline panel is built from two components, VirtualRankList and VirtualRank. I believe they read GameDataManager's data: the saved RankScores array and the survival best, which the existing code keeps in levelScore at index 42. I need to confirm that index before relying on it. VirtualRankList fills three fields named "rank", "percent" and "score". VirtualRank fills an array of row labels. No other code needs to change, so this work only pins existing behaviour with a test in the net tests, using the same helpers as the nearby tests: Start, Engine.Build, LevelScene.Obj and Label, and MenuScene.Set.

The setup uses unsorted saved scores (300, 900, 100, 700) and a survival best of 500, which falls in the middle, so both the ordering and the insertion are tested. The test calls Save and then Start again with the same device id, so the values must survive a reload and not just sit in memory. After one frame it checks a rank of "3", a percent of "50.0%" and a score of "500". It also checks the five rows read 900, 700, 500, 300, 100. That proves the player's score is merged into the list and sorted descending. It also pins the percent text format, one decimal place plus a sign, which I should confirm matches what the component really prints. The labels are plain Text objects, and the test reads them through System.Linq's Select.